When the cursor lands on a monster button for a monster the player has not met yet, the spoken label gives the monster's real name, though the screen shows it as a black silhouette. It should say "???" instead, as the journal does, so the announcement doesn't reveal undiscovered monsters.

Right now Label checks for a MonsterButton with a Monster and always returns Monster.GetName(). Monster buttons have no text, so that name is the only thing read out. But the screen draws monsters not yet met as black shapes, which means the spoken label tells more than a sighted player sees. The cue I can use is the one the screen itself uses: the button's Sprite colour. When it is Color.black, I return "???", and otherwise I return the name as before.

I'd rather read the visible state than look up a separate "met" flag. That keeps the label matched to what is drawn, and it is probably the same rule the journal follows, though I should check that. One edge case is a button whose Sprite is null, which would throw, so I should check that every MonsterButton has one. A test should pin down that a black-tinted button reads "???" and that a normally tinted one reads the monster's name.